The after-map menu constructor and the menu paint loop are full of casts that do nothing. Examples are `(Control)this` passed to the arrow buttons, `Parent = (Control)this` on the tab, result and descriptor boxes, `Controls.Add((Control)...)`, and a pointless `(object)` step when a control is cast to `GapiControl` before painting. They make the code noisy and imply conversions that aren't happening. I'd like these removed so the code reads plainly. Behaviour must stay exactly the same: same buttons, parents, texts, win/loss handling and paint order.

In the after-map menu constructor, `this` is cast to `Control` everywhere it is handed out. That happens when the back and go-on arrow buttons are built, and when `Parent` is set on the four `tabButtons`, on `results` and on `descriptor`; `backButton`, `goOnButton` and `descriptor` are likewise cast to `Control` when they go into `Controls.Add`. The menu class is probably a `Control` subclass, so these are upcasts the compiler would do on its own. The added controls likewise already pass as `Control`, since the same code assigns `Parent` on them. In the paint loop elsewhere in the gameMenu namespace, `Controls[g]` goes through `(object)` and then to `GapiControl`. Casting to `object` first only gets past a compile-time conversion check, and none is needed here because a `Control` can be cast straight to a derived type.

My fix is to drop the casts and leave the logic alone. An alternative would be to keep the casts and add a comment explaining them, or to add typed helper wrappers. Neither improves anything, because the casts carry no meaning. The paint loop keeps its one real downcast, `(GapiControl)Controls[g]`, because `paintToBuffer` lives on `GapiControl` and not on `Control`. Only the extra `(object)` goes. The runtime check is the same as before: a child that isn't a `GapiControl` would still throw.

One subtlety I need to check is overload resolution. If the button constructor or the `Parent` setter has an overload that takes the menu's own type or `GapiControl`, dropping `(Control)` could route the call to a different overload. I'll look at those signatures before finishing. If only a `Control` parameter exists, the calls bind exactly as they do now. The `won` branches, button texts, fonts, rectangles and the single `Click` handler on `tabButtons[0]` all stay untouched.

A test for this is mostly "it compiles with no new warnings." Beyond that, the menu should build for both the won and lost cases with the same children in `Controls` in the same order, each box's `Parent` should be the menu, and the paint loop should still call `paintToBuffer` on every child.